The method that sets every bit in a rectangular region of the bit matrix uses meaningless locals named num, num2 and num3. This makes the bounds check and the row arithmetic hard to follow. Rename them descriptively, keeping behaviour exactly the same.

The region-setting method first checks that height and width are positive. It then computes the exclusive right edge (left + width) and the exclusive bottom edge (top + height) and throws "Region does not fit the matrix" if either goes past this.height or this.width. For each row it then computes the starting word index (i * rowSize) and ORs in the bit for each column, with word j >> 5 and bit j & 0x1F. All of that sits in num, num2 and num3, so a reader has to reconstruct the meaning from the arithmetic. I will rename them to right, bottom and rowOffset, because that is what they are.

This is a pure rename. Comparisons, loop bounds, the exception text and the bit expression all stay as they are. The parameters height and width shadow the fields of the same names, which is why this.height and this.width stay qualified. Because right and bottom are exclusive, the strict less-than in the loops is unchanged. No other code needs touching. Any existing test that sets a region, including one flush against the matrix edges, should still pass without changes.